The local variable that holds how many items fit in one row of the organization space grid has an unclear name, `cloudment`. Readers of the overflow check cannot easily tell what it counts. It should be renamed so its meaning is obvious, with no change in behavior.

The current code computes how many grid cells fit across `OrganizationSpaceTransformLess.content`. It divides the content width by the width of the first child's RectTransform plus the GridLayoutGroup's horizontal spacing, then casts to int. That value is the column count. If `msg["data"].Count` exceeds twice that, the code hides the compact view and shows `OrganizationSpaceTransform`, so two rows is the cutoff. The name `cloudment` says none of this, so I am renaming it to `columnCount`.

This is a pure rename inside one method. The arithmetic, the int truncation and the strict greater-than against `columnCount * 2` all stay as they are. Since the variable is local, nothing else should reference it. I could pull the two-row threshold out into a named constant too, but I am keeping this change limited to the rename. No new test is needed. The existing switching behavior between the two views should be unchanged, and a quick check that item counts just above and at twice the column count still choose the same view is enough.